The Lights dialog wiring in the host module calls helpers with opaque names such as bdl, bem, bej, bef, bed, bec and beg. Nobody can tell from the call site what each one does to the dialog or its hosted form, so maintenance and review are hard. The helpers should carry descriptive names that say what they do. Behaviour must stay exactly the same.

Today the "Lights" case creates a CLightsDlg with NewDialog and initialises it through bdl, which only forwards to bds. It hosts an en pane, gets the LightsForm with bem, and stores it at offset 680 with bej. Then it resets the dialog with bef. Its OnChange handler routes Lights changes to bef, a selected light to bed, a null selection to bec, and a color change to beg, which gets a stackalloc'd float triple. The bodies in the sibling file say what these really do: bed selects or deselects a list item by id while m_bIgnore is set, bec clears the selected items, and beg writes three floats at offsets 632–640 and calls SetColor. So I'm renaming each helper to match its body: DoInitLightsDlg, GetHostedLightsForm, SetLightsForm, ResetLightsDlg, SelectLightsDlgLight, ClearLightsDlgSelection and SetLightsDlgColor.

I'm renaming in place rather than adding wrapper aliases, because aliases would leave two names for each helper. Every caller has to move with the definitions: bds, bdo's free path, GetLightListIndex, and the neighbouring helpers such as bek, which becomes GetLightsForm. The arguments, offsets and the l.Selected ? 0 : 1 deselect flag stay untouched. Nothing about behaviour changes, so the build compiling against the new names is the real check. A smoke test that selects, clears and recolors a light should give the same results as before.